In the AcRecCtrl exception handling, and in the matching AcCamCtrl handlers, each catch block copies its caught exception into an outer local that is declared null before the try and is never used again. This adds noise and invites misuse. Remove these redundant locals so each handler works directly with its caught exception. Error codes and logging must stay exactly as they are.

Today the method declares `AdminConsoleException ace` and `Exception e` up front, both null. The `AdminConsoleException` catch assigns `ace = ex`, then writes `ace.ToString()` to Debug and sets `nResult = ace.ErrorCode`. The general catch assigns `e = ex` and writes `e.ToString()` before mapping to `MakeDllRetCode(5006, 5002)`. Neither local appears in the other code of the method as shown, so they look like aliases that only widen the scope. The fix is to use the catch variable `ex` directly and drop both declarations. Before removing them I should confirm that nothing later in the method, such as a finally block or the return path, reads `ace` or `e`.

The AcCamCtrl files use the same pattern under different names (`iACEx`, `exc`/`excAll`, `ex01`/`ex02`, `exAc`/`ex`), and I'll clean those up too. Behaviour must not change. Tests should confirm that an `AdminConsoleException` still yields its `ErrorCode`, and that any other exception still yields the fixed 5006/5002 code.